The Bluetooth heart-rate belt connection activity has misspelled identifiers. The belt-name text field is called `_nameTextViexw`, and a local list of paired devices is called `systemDeviices`. The same `_nameTextViexw` typo appears in a second activity in the same namespace that handles belt connection through a popup. These misspellings make the code harder to search, read and review, and they invite more copy-paste mistakes. The names should be spelled correctly everywhere. The app's behavior, layout and user-visible text must stay exactly as they are.

This activity holds a `TextView` field named `_nameTextViexw`, with a stray "x" in the name. It is bound to `Resource.Id.beltNameTextView` during view setup, where it first shows the "searching device" string. It is then hidden in each failure branch of the connect flow. The retry/reset routine makes it visible again and restores the searching text. The failure branches set it to `Gone` next to the "no belt found" status and the retry button. The success path in the connect routine writes `device.Name` into it. Separately, where the code asks `_adapter.GetSystemConnectedOrPairedDevices` for devices exposing the heart-rate service GUID, the result goes into a local named `systemDeviices`. That local is checked with `Any()` and its `FirstOrDefault()` is passed to `ConnectDevice`.

There is no functional bug here. The need is readability and searchability. Someone grepping for `_nameTextView` finds nothing, and the typo has already spread. The other activity in the same namespace, the one that builds a popup view with a bpm text view, a retry button and a devices list view, declares and uses the same misspelled field. Those lines were probably copied from this activity.

The fix is a plain rename, and I want it complete. In this file that means the field declaration, the `FindViewById` assignment, the initial text and visibility setup, the reset routine, each "no belt found" branch, the success path, and the catch block around it. The local `systemDeviices` becomes `systemDevices` in all three of its uses. In the other activity, the field declaration and all of its uses get the same rename in the same change, so neither file is left half-converted. The field is private, so external callers should not depend on the old name. I will still search the whole project for `Viexw` afterwards to be sure nothing else refers to it. The compiler would catch any leftover use, because a missed reference no longer resolves.

I am deliberately narrowing the scope. The resource key "app-settings-seachingDevice" is also misspelled, and so is `SaveLastBeltAdress` on `_localStorageManager`. I am not touching either. The resource key must match entries in the string resources, and changing it here alone would break the lookup at runtime. Nothing would flag that at compile time. `SaveLastBeltAdress` is a method on another class and is probably called elsewhere, so renaming it is a separate change. The layout id `beltNameTextView` is already spelled correctly and stays as is. I also leave the unused exception variable in the catch block, the odd indentation, and the error-handling structure alone, so this change stays a pure rename.

Since the change only renames identifiers, runtime behavior should be identical. The same view is found by the same id, and the same strings and visibility states are applied in the same order on every path. The reset routine still sets `_retryButton` to `Gone`, `_statusTextView` to `Invisible`, and the progress bar and name view to `Visible`. The failure paths still show the "no belt found" text with the retry button.

Verification is mostly a clean build plus a search confirming no `Viexw` or `Deviices` remains. A behavioral check worth keeping is that after view setup the name text view shows the searching string and is visible while the retry button is gone. After a simulated connection failure, the name view should be `Gone` and the retry button visible. After a successful connection, the name view should hold the device name. Those states should be the same before and after the rename.